The asteroid score pool loses points. The score that finds the pool full is not counted with it, and anything scored while the panel is counting is thrown away when the pool resets to zero. Every point should reach the player's score, either in the current count or in the next one.

Today, when `SetScore` runs with `canSetScore` true and the pool is full, it starts `SetScoreCoroutine(currentPool)` without adding the incoming `score`, so that score is dropped. While the count runs, `canSetScore` is false and the method does nothing, so those scores are lost too. At the end the coroutine sets `currentPool` to 0. I want the triggering score added before the coroutine starts, so it counts `currentPool += score`. I also want a branch for when `canSetScore` is false that still adds to the pool. At the end, the coroutine should subtract only the amount it counted, its `score` parameter, instead of zeroing the pool. That keeps scores that arrived mid-count for the next count. Simply resetting to zero cannot tell counted points from new ones.

The test should fill the pool to 50 and add 10. The panel should show and the game score should equal exactly 60. It should then add 5 during the count, wait until the panel hides, and expect a pool of 5 and a score of 60. The existing expectation of an empty pool has to go.